The succession-win panel has two display bugs. The countdown to the daily reset is wrong: on the hour it shows "60" in the minutes field with the hour one too low (for example "13:60" instead of "14:00"). And each time the succession-win update event fires, the award row is built again without clearing the old one, so rewards pile up as duplicates. The countdown should show valid hours and minutes, and the award list should always match the current rewards.

GetCountDownTime builds the remaining time as `24 - Hour - 1` hours and `60 - Minute` minutes, each zero-padded when below 10. The two fields are computed separately, with no carry. When Minute is 0, the minutes field reads 60 and the hour is one short. I plan to compute the remaining minutes once as 24*60 minus the elapsed minutes, then split it with integer division and modulo. Minutes then stay between 0 and 59, and hours carry correctly. Seconds are still ignored, as before. At exactly midnight this yields "24:00" and at 23:59 it yields "00:01", which is acceptable. I also read DateTime.Now once, so the hour and minute cannot come from different ticks across a boundary.

EventSuccessionSucceedUpdateHandle instantiates a clone of detail.AwardItem_Image under its parent for each index up to SuccessionSucceedMax and never removes earlier clones. Clearing every child of that parent is risky, because the template itself lives there. So I will keep a list of the clones I create, destroy them at the start of each call, and clear the list. GameObject.Destroy is deferred to the end of the frame, so a layout group may count the old items for one frame. If that shows, DestroyImmediate or deactivating first could help, but probably it does not matter.

Tests should check the countdown at a few times: 10:00 gives "14:00", 13:45 gives "10:15", 23:59 gives "00:01", and 00:00 gives "24:00". They should also fire the update event twice and confirm that exactly SuccessionSucceedMax active award clones exist.